Our UI tests drive modal windows in several different ways. One file has its own class for acting inside a window and then answering later message boxes. Another has a local helper that runs a handler and fills a filter dialog. A third polls for the edit dialog with a hand-written timer, and a fourth keeps a private step queue. Each behaves slightly differently, and a test that needs the messages must reach through a nested property. I want one way for a test to act in a window the code opens and then collect the messages that follow, so the tests read alike and fail alike.

Today this file defines AtWindow<T>. It starts a 50 ms timer that looks in Application.OpenForms for a modal, visible form of type T. When it finds one, it stops the timer, creates a DialogAnswerer with the given answer (Yes by default) and runs the action on that form. A test that wants the messages shown afterwards reads window.Dialogs.Messages. Because the answerer only exists once the window has shown, Opened carries a warning that a DialogAnswerer alive at the same time would answer the FormView first. The other test files each do their own version of this. WhenShown matches any visible T, not only modal ones, and closes the form if it is still open. It rethrows the fill's exception and asserts that no messages came. The Edit helper in another file filters out messages that start with the form's text. A private User class queues steps and cancels unexpected windows.

The real problem is the duplication. Every copy decides for itself what counts as the window, when answering begins and which messages count. That makes a failure in one test hard to compare with another. I mean to fold the behaviour into the existing answerer, which I'm renaming Dialogs. A test then either makes a plain Dialogs, like the old DialogAnswerer (Dialogs(DialogResult.OK) keeps the answer argument), or calls new Dialogs().At<T>(action). The At call gives back the same disposable, so a test reads dialogs.Messages directly instead of window.Dialogs.Messages. The separate AtWindow class then goes away entirely.

I considered keeping AtWindow and only having the other files use it. But the Edit and filter helpers need things AtWindow lacks, such as closing a dialog that refused to save and keeping the window's own messages apart from the rest. Putting At on Dialogs means there is one timer and one message list. The window a test waits for is naturally handed to its action rather than answered. The old warning in Opened mostly loses its reason for existing. What remains is that a test's own separate Dialogs should still be made after Opened returns, so two answerers are not competing, and I'm keeping that sentence short.

The edge cases sit in how At picks and finishes the window. It must act only on a modal, visible T, the same rule AtWindow used. The export test passes plain Form, so it should act on the first modal window of any kind, the save dialog, and press its accept button. Windows after that, such as the date warning or "Nieprawidłowe lub niekompletne dane.", must be answered and recorded so the asserts still find them. For the edit helper, Dialogs must close a FormEdit left open after btOk_Click. Its returned messages must still leave out the form's own title-prefixed lines, or callers comparing lists will break. The Mono retry in the User class and the BeginInvoke click in Accept need a look before that file can rely on Dialogs.

Beyond this file, the other test files drop their helpers and call Dialogs().At the same way. In the people tests, WhenShown's assertion that no messages came becomes an explicit Assert.Empty(dialogs.Messages) inside the using. Every use of DialogAnswerer is renamed, including ExcludeMarksTheFocusedEvent and DeleteRemovesTheSelectedEvents here. I still need to search the project for any remaining references.

The existing tests pin most of this down. The filter tests show the expected window gets its action and the list shrinks. The date-range test and the add-without-card test check that a message raised after the action lands in dialogs.Messages. Opened checks that a Dialogs with At does not answer the window it was told to wait for. The export test checks that At<Form> accepts a save dialog. If I add anything, it should be a test that a window of another type shown before T is answered, not passed to the action.